Several screens need to open the standard search form (FrmPesquisaPadrao) with only the usual arguments: origin form, type, field list, search text, table and control names, columns, default SQL, caption and search field. Today every caller also has to pass position, resolution and related flags it has no use for. Those calls should work with sensible defaults.

Right now FrmPesquisaPadrao has a constructor that takes the long list of search arguments plus a position, a resolution string, a color field name and a flag for returning the public code. Callers that only know the basic search arguments have to invent values for the trailing ones, and a call with just the first sixteen arguments has nowhere to go. Alongside this, other screens are being adjusted: DAO results such as TodosRegistros are copied into new lists, and PesquisaInstanea is now read as a string. Those screens probably want the shorter call.

I'd rather add a thin overload that chains with this(...) than make the trailing parameters optional. That keeps a single place that does the setup and leaves existing call sites alone. The overload passes position 0, an empty resolution and false. The full constructor just below also takes a color field name between the resolution and the flag, so I still need to check which overload this three-value tail binds to. A test should build the form with the short signature and check that it behaves the same as an explicit call with those defaults.